The routine that clears app orders no longer in service (清空非服务中单据) has to keep working now that order status is compared as the OrderStatus enum rather than as a raw int. This file also still pulls in namespaces from the ESC/POS printing library and the marco and Plus model folders. It should build cleanly against the reorganised restaurant service while deleting exactly the same orders and their detail lines as before.

Today 清空非服务中单据 selects the OrderIDs of every ResAppOrders row whose Status differs from `(int)OrderStatus.服务中`. It deletes the ResAppOrderDetails rows belonging to those orders, then deletes the orders themselves with the same condition. It returns true if either delete affected rows. The cast to int only makes sense while Status is an integer column. Status is probably now typed as OrderStatus, and in that case the cast no longer matches and the predicate has to compare enum to enum. Casting the property to int in the other direction would also compile, but comparing enum to enum keeps the intent readable. FreeSql should still turn that into the same numeric comparison, though I need to confirm how the enum is mapped.

The logic stays identical. Details are deleted first from the ids captured beforehand, and the id query and the order delete use the same status filter, so the result is unchanged. The Rservice class is being split into partial files, with printing, invoices and categories each in its own file. This file therefore no longer needs ESCPOS_NET, ESCPOS_NET.Emitters, Models.marco or Models.Plus, and I drop those usings. Any other code that still casts Status to int probably needs the same fix. A test should seed orders in service and orders not in service, each with detail lines. It should then check that only the orders not in service and their details are gone, and that the method returns false when nothing matches.